The invoice chooser does not keep its lists in step with the data. On opening, the year combo is set to the current calendar year, or to the first entry, rather than to the year the invoices actually come from. The index combo always jumps to its first entry. Picking another year or activity code refreshes only some lists, so the document types, invoice numbers and preview keep showing the old selection. Every combo should show the selection the loaded data belongs to, and every choice should refresh everything below it.

SetYears walks _manager.Years with a counter and remembers the position of Now.Date.Year, defaulting to 0. That position is taken before the combo reorders anything, and the manager's own CurrentYear is ignored. So the combo can show one year while the customers and invoices belong to another. SetIndexes has the same fault because it always selects item 0. My plan is to fill each combo first and then look up the manager's value with Items.IndexOf: _manager.CurrentYear for years and _manager.CurrentIndex for indexes. This drops the counter and nowIndex. It stays correct whether or not the combo is sorted. It also makes the manager the single source of truth, which is better than adding more calendar-based guessing. If the value is missing, IndexOf returns -1, which clears the selection rather than showing a wrong one. The year items are boxed Integers, so the lookup needs CurrentYear to be an Integer, and CurrentIndex needs to match the String items.

The year-change handler sets CurrentYear and then refreshes only activity codes and customers. Before the year check I will store the selected index item in _manager.CurrentIndex so it survives the change. Inside the valid-year branch I will rebuild the indexes, activity codes, customers, document types and invoices, and then call ChangedInvoice to refresh the preview. The activity-code handler needs the same tail after SetCustomers. These calls sit before AddHandlers, so they probably run with handlers detached. That is worth checking so the refresh does not cascade.

Tests should pin a few things. The selected year must match the year in the first preview line. Changing year must refill indexes, customers and invoice numbers. Changing activity code must narrow the invoice list. The preview text must follow each pick.